The occupation zone's clean-up "super time" doesn't behave. One CleanUpTime event starts the bonus coroutine more than once. Overlapping periods end early, when the oldest one finishes. The zone outlives the game scene and keeps reacting to events after returning to the menu. Each clean-up should give one fresh 15-second bonus, and the zone should vanish with its round.</reasoning_effort>

Right now the zone subscribes an anonymous lambda to OnEventHandler.CleanUpTime in both Start and OnEnable. So a single event starts SuperTime at least twice. The lambdas can never be unsubscribed. Start also calls DontDestroyOnLoad, which keeps the zone, and those handlers, alive after the game scene unloads. OnDisable stops coroutines but can leave isSuperTime stuck true if a period was running. Because every event spawns its own coroutine, the first one to finish clears the flag even while a later period should still be active.

I'll drop the Start subscription and the DontDestroyOnLoad call. I'll use a named OnCleanUpTime method, added in OnEnable and removed in OnDisable. OnDisable also resets isSuperTime to false. OnCleanUpTime stops any running coroutine before starting SuperTime, so a repeat event restarts the 15 seconds. I prefer that over counting nested periods. It assumes nothing else on this component relies on a coroutine that StopAllCoroutines would cut off, which still needs a check. The score UI has the same lambda leak and should get the same pattern. A test should assert that the zone is gone after the end scene loads, and that a second round's clean-up doubles score only once.